The framing camera misbehaves. When a plane sits near the left edge, the left bound uses a different margin for the check than for the value it assigns. This can widen or skip the bound wrongly. Separately, the camera refuses to move toward a target that matches it on one axis only. The camera should frame objects consistently and follow targets that differ on either axis.

In the bounds loop of CameraLookAtMe, the test against left always uses objectDimensionsMargin. The assignment then uses cameraMargin when the object is tagged "Plane". So for a plane, the decision to extend left and the amount it extends disagree. A plane whose position minus cameraMargin is below left, but whose position minus objectDimensionsMargin is not, never moves the bound. The fix is for the condition to use the same conditional margin as the assignment. I keep the if/else-if shape, so one object still grows only one side. Changing that is a separate question.

In InterpToTargetPosition, the guard requires both x and y to differ before it lerps. A target offset horizontally only, or vertically only, leaves the camera frozen. Switching the && to || makes the camera lerp whenever either axis differs. The lerp keeps z. An axis already on target just lerps to itself. Tests should pin down three things. A plane's left bound uses cameraMargin in both the check and the value. A target differing only in x moves the camera. A target matching the camera on both x and y leaves it unchanged.